The generated CRM organization-service proxy types are spread across separate per-project namespaces (CampaignSchedule.CrmSdk, CampaignSendNow.CrmSdk), so they cannot be shared. They are wanted in one common TelriNia.Xrm.OrganizationService namespace. Entities carrying lookup, option-set or money attribute values must serialize correctly.

The Entity class sits in CampaignSchedule.CrmSdk, while sibling proxy files use CampaignSendNow.CrmSdk. The service contract, the scheduling filter types and the enums are all moving to TelriNia.Xrm.OrganizationService, so Entity has to follow, or BeginCreate(TelriNia.Xrm.OrganizationService.Entity …) will not resolve. Entity is a DataContract whose attribute values go over the wire as plain objects. DataContractSerializer can only write or read a polymorphic value if its type is known ahead of time, so EntityReference, OptionSetValue and Money values in an attribute bag would probably fail to round-trip.

I'm putting KnownType attributes for those three types on Entity itself rather than relying on service-level configuration. That keeps the proxy self-contained wherever it is used. Other files still referencing the old namespaces need a look. A test should serialize an Entity holding each of the three value types and check that it deserializes back to the same types.